The Simulator window's Display and Setup buttons do nothing when clicked. Display should bring up the simulator's measurements screen and Setup should bring up the virtual rack's modules, so that a user can move between these two screens from the window.

Right now the Simulator window only runs InitializeComponent, and nothing handles Display or Setup. The screens already exist on the application. NormevexApplication exposes Screens, each with a NameId, and a SelectedView that decides which screen is shown and active. So all each button has to do is pick the right screen. Display maps to "Measurements" and Setup maps to "VirtualRack". I'll route both through one helper that finds the screen by NameId with FirstOrDefault and assigns it to SelectedView. That needs System.Linq.

The window gets the application through its DataContext. If that isn't a NormevexApplication, for example at design time or before binding, the helper should quietly do nothing. If no screen has the name, FirstOrDefault returns null and SelectedView becomes null. It's probably worth checking how the view handles a null selection.

The XAML Click attributes probably need wiring to these handlers. A test should pin down that each button selects the screen with the expected NameId.